When an Excel export fails partway through, for example because the target folder cannot be written to, ExportExcelFile leaves the calling thread's culture set to en-US. The rest of the application then formats dates and numbers wrongly. The caller's culture should come back whether the export succeeds or throws.

ExportExcelFile sets Thread.CurrentThread.CurrentCulture to en-US before it drives Excel. It probably does this so that the interop calls behave the same under any locale, and it probably puts the caller's culture back once the save is done. All the work in between runs with no protection: building the workbook, merging the title and project rows, writing headers and cells, and saving. Any exception along that path skips the restore, so a zh-CN user stays on en-US. I will wrap everything after the culture switch in a try block and do the restore in a finally. I will not catch and rethrow at each risky call, because a single finally covers every exit path, including ones added later. I will keep the en-US switch outside the try. The saved culture has to exist before the finally runs, so I still need to check where the original value is captured. The body only gets re-indented, so its behaviour should stay the same.

The test sets CurrentCulture to zh-CN and builds a one-row table with a Chinese column name. It then exports to a path inside a file from Path.GetTempFileName, which is a file and not a folder, so the save must fail. It asserts that an exception is thrown and that the culture name is still zh-CN. Its own finally puts the test runner's culture back.